The "no MEP to restore FOP from" history entry can only be recorded asynchronously, through a method that takes a cancellation token. That does not fit the synchronous history-recording code it belongs with. It is also filed under the Travel item class. I want it recorded with a plain synchronous call taking just the data context and the Amadeus session, and filed as a trace-level entry. The title, the Id and the empty payload should stay exactly as they are.

Today HistoryItemRestoreFopFromMepNo exposes RecordAsync(context, session, ct). That method forwards to FastRecordAsync with Id 13005, the Travel item class and an empty Data object. The fixed title "No MEP to restore FOP." comes from ShowTitle. The sibling entries are being moved to the same shape: the "Ok" entry, the "Error" entry and the HX segment entry all get a synchronous Record. Leaving this one async would make it the odd one out, and callers would keep awaiting it just for a fire-and-forget trace.

I'll replace RecordAsync with a static Record(context, session) that calls FastRecord, and change ItemClass to Trace, matching the "Ok" entry. I'm choosing FastRecord over the Record overload the HX entry uses, which returns a HistoryEvent. This entry has no payload and no details, so nobody needs the event back, and I'll say in a comment that FastRecord returns nothing. I'll also note on the Id that this group shares the 130xx range and 13005 must stay distinct. Id and title stay the same, and Data stays an empty class. I'll add region markers to match the restyled files.

Every caller of RecordAsync has to change: drop the await and the token, and probably simplify any async plumbing that existed only for this call. I still need to find them all. A test should pin down that Record writes one event with Id 13005 and the Trace class. ShowTitle should return exactly "No MEP to restore FOP.", and the stored payload should be an empty Data object.